The test log console only keeps lines from the moment something first asks for it, so anything logged at game start is lost, such as the monster regeneration messages. Also, while it is shown, new log lines do not appear until it is hidden and shown again. It should record from the game's first frame and print new lines as they are logged while shown.

Console is a MonoSingleton, and HandleLog only appends to m_Lines. The instance is probably created lazily on the first Console.Instance access, which in practice is the first ShowConsoleToggle click. Everything logged before that click never reaches m_Lines. When the console is shown it writes out the lines it has, but later lines stay buffered until it is toggled again. The current test encodes that hide-and-show-again behaviour. I will touch Console.Instance at the top of GameScene so the console exists from the game's first frame. The comment there says this holds across scene loads, and whether the instance also survives play.Quit and a restart still needs a look. I prefer this to adding a separate logger, because the existing singleton already keeps the log. In HandleLog I will also write "console: " plus the line when m_bShow is true. Lines logged while hidden are still added to m_Lines but are not printed.

The test moves to after the restart, which now runs "wait 10", probably long enough for a MonsterRegen log line to appear. The first toggle must then output "console: MonsterRegen:", proving the early lines were kept. A Debug.Log while shown must appear at once, and one logged after hiding must not appear.